On the lot stock report, three options are there but do nothing. Focusing a row in the lot detail grid leaves the F12 panel empty. It should show that lot's opening, receipts, issues and closing stock, each as quantity and amount, plus the lot's use-by date. Ticking the lot unit-price option should add a price column to the printed book, computed as the running value divided by the running quantity. Ticking the option to replace the description with the customer's name should do that. Users rely on these figures and labels when checking a lot.

Today `Cmd_XemTongHop_Click` builds the summary tab by calling `AccBalances` directly. It keys rows on `s.ma_vt + ' / ' + c.so_lo`, joins `Ct` and `dmvt`, and uses the currency choice from `_txt_LoaiTien`. `Cmd_In_Click` builds each chosen lot's book, copies the lot's ktdmlo fields onto every row, and merges the books into one table. It then adds `Ngaylo` or `Hansudung` columns when `CheckEdit1` or `chb_CoInHanDung` is ticked. Nothing handles `FocusedRowChanged` on the detail view, so the F12 boxes stay blank. Nothing reads `Chb_CoXuLyDgLo` or `Chb_ThayDiengiaiBTenkh`.

For the F12 panel I want the same numbers the summary tab shows, so they cannot disagree. So I pull the `AccBalances` call into a small `LotSummary(w, a)` function, and the summary button and the new handler both use it. The handler narrows the filter to the focused row's lot. It uses `StockCondition(a, Mh_Matk, Mh_dsMakho)` plus `s.ma_vt` and `c.so_lo` equal to the row's values, each passed as a parameter through `AccArg`. It takes the first row. I could read the row from the summary grid instead. But that grid may not be loaded, and its key is a joined string, so recomputing is cleaner. The amounts come out as debit minus credit for the opening and closing balances, and as `Ps_no` and `Ps_co` for the movements. All eight values fill the boxes in a fixed order with `#,##0.##`. I still need to confirm that `Mh_Matk` and `Mh_dsMakho` hold the account and store list the detail was built with.

For the price, I add a `Gia` decimal column to each lot's table before merging. It is `Du / Sl_ton`, rounded to 2 places. It is set only when `Sl_ton` is not zero. A lot that runs to zero stock keeps a blank price, which avoids a division error. For the customer name, I look up `ten_kh` in `dmkh` by the row's `ma_kh` only when the box is ticked. The original `dien_giai` stays when the lookup comes back empty, so rows with no customer keep their own text. It is one query per row. That is acceptable for a printed book, though a cache would help if books get long.

The column choice needs a tweak too. It currently matches `LotColumns` entries with `StartsWith`. I change it to build a list of the wanted names and compare each entry's name before the `|`. That adds `Gia` when `Chb_CoXuLyDgLo` is ticked and stops one prefix from catching another. `LotColumns` must gain a `Gia|…` entry with a caption and width, and that still needs a look. I should also check that the detail rows carry `ma_kh` and `Hansudung`. `Hansudung` is probably there through the copied lot fields, and `ma_kh` probably comes from the book query.

Edge cases: a lot with no use-by date shows an empty box rather than failing on `CDate`. A focus change to no row returns early. The price also appears in the quantity-only or second-layout print, because the lot columns are added after the `Take(9)` cut. It is inserted after the first two once the `Take(9)` cut is done, so that cut never removes it, which I should keep in mind.

Tests should cover these cases. The F12 totals must equal the summary tab's row for the same lot and period. `Gia` must equal `Du / Sl_ton` rounded to 2, and stay blank where `Sl_ton` is zero. The description must be replaced only when the box is ticked and a customer name exists. The `Ngaylo`, `Hansudung` and `Gia` columns must each appear only when their option is ticked.